The refund data access's GetAllRoomPaymentRecord1 returns the refund rows for a charge instead of the lodging payment record that the refund is against. Callers need the actual room payment row, including its room number, to show which lodging charge a refund belongs to.

Right now GetAllRoomPaymentRecord1 in the StockRefund data access just forwards to GetByChargeID. That queries StockRefund by ChargeID and Enterprise_ID, so the method's name is misleading and anyone reading RecordRoomNo from it won't find it. The refund's ChargeID is the RecordID of the room payment, so the right lookup is the room payment side. I'll delegate to RoomPaymentDA.GetSingleRoomPaymentRecord with the same ChargeID and enterprise id rather than writing a second SQL query here, which keeps the room payment table's shape owned by one class. I'll add a summary comment noting that RecordID equals ChargeID.

In the existing refund test I'll insert a room payment through RoomPaymentBF.AddRoomPaymentRecord with charge "C1", enterprise 1 and room "101". Then I'll assert that the facade's GetAllRoomPaymentRecord1 returns exactly one row whose RecordRoomNo is "101". GetByChargeID still returning a single refund row stays checked just before. I probably need to confirm that the business facade just passes through to this DA method and that GetSingleRoomPaymentRecord keys on RecordID.